On a desktop, the lock screen's key starts following the mouse as soon as the pointer passes over it, even with no button pressed. The form also shows a window frame, so its layout is thrown off. The key should move only while it is held, and the form should be laid out as on the device.

keyMouseMove currently adds the drag delta to keyPanel's position on every move event and clamps the result against getKeyMaxTop. On the device a stylus only sends moves while it touches the screen, so this works there. A desktop mouse sends moves while just hovering, so the key drifts. I could track a separate "pressed" flag, but keyImageDown is already shown only while the key is held. Returning early when keyImageDown is not visible uses that existing state and needs nothing new.

The form's layout reads Width and Height as if they were the client area. A default bordered window makes them larger than the client area, so positions are off. Setting FormBorderStyle to None in InitializeComponent makes them match, as on the device.

A test should check two things. A move over keyImageUp with no press must leave keyPanel where it is. A short drag must still snap the key back to its start position.